The MCC import round-trip test in StanzaOperationsTests fetches the exported captions straight from the project's result endpoint as raw bytes. It should get the MCC file through the test class's shared download path instead, so it exercises the same retrieval used elsewhere and doesn't break when result retrieval changes.

Right now the test exports an MCC project, reads the entity id, then calls host.Client.GetByteArrayAsync on /api/projects/{mcc}/result. It wraps those bytes in a ByteArrayContent under the "file" field named captions.mcc, together with a "type" of MCC, and posts the form to import-from-local on the target. Hitting the result URL directly assumes it returns the finished file right away. That is probably not how the other tests get their output, because the class already has a DownloadAsync(host, id) helper. It returns text, so I expect it handles whatever readiness or redirect step the result needs.

I'll call DownloadAsync(host, mcc) and put its string in a StringContent. MCC is a text format, so sending it as a string should keep the content the same. StringContent adds its own UTF-8 text content type, though, and the import endpoint probably doesn't mind, but I still need to check that. Nothing else in the test changes: the form fields, the import call, and the TTML read and assertions afterward stay as they are. The test still has to show that captions exported as MCC import back and come out as the expected TTML.